When two tasks open the same new database file at about the same time, both run the schema script. On a database that already has the schema, the second run can fail, so opening new files concurrently can break. Applying the media and log schemas a second time should succeed without error.

Mdb and Ldb load their schema from schema/media-2.db.sql and schema/log.db.sql when they open a fresh file. If two tasks race to open the same new file, each one sees it as new and runs the script. On the second run, plain CREATE statements for tables, indexes or triggers that already exist probably throw. Serializing opens with a lock is one possible fix, but making the scripts idempotent also covers other processes and any re-run, so I plan to make every statement in both scripts tolerate objects that already exist. Each statement still needs checking, including any seed inserts that could duplicate rows.

The test should pin down the outcome directly. It opens an Mdb and an Ldb with the true constructor flag, which probably creates the schema already. It then sets Sql to each script's full text and calls Execute again. If both runs finish without an exception, the second pass is harmless.